When a DSP read finishes and the user answers No to the save prompt, the read DSP button stays disabled, so another read cannot be started without reopening the window. The button should be re-enabled whichever answer is given. Also, closing the window should stop it receiving messages.

After a DSP read, the handler asks whether to save. The only statement that sets readDSPBtn.IsEnabled back to true sits inside the block that runs when the user agrees. The comment on it even says that answering No leaves the button disabled. A user who declines is stuck, which is clearly a bug and not intended. I'll move the re-enable outside that block so it runs after the prompt on either answer, and update the comment. Both answers should be tested: the button should end up enabled, and the file should be written only on Yes.

Separately, the constructor probably hooks WindowMsg_recevierWndProc onto m_MsgRecver.WndProc, and nothing unhooks it. If the receiver outlives the dialog, the closed window keeps getting messages. It may touch controls after closing, and the handler keeps the window alive. I'll unsubscribe in Window_Closing before setting DialogResult.